When a session receives data, the formatter may rebuild any type the data names. Only the types sessions exchange should be read back: primitives, strings, their collections, and types from the library or calling program. A packet that cannot be read must not end the session.

Today `DeSerialize` creates a `BinaryFormatter` with no binder in the plain path. `TypeConvertor` resolves whatever type name it is given and returns it unchecked. So a packet from the peer decides which types get built. I want one binder that resolves each type as written and then checks it. It allows arrays by element type, generics only when every type argument is allowed, and anything from the library's or the target assembly. From the core framework it allows primitives, `string`, `object`, `decimal`, `DateTime` and the two collection namespaces. Everything else throws a `SerializationException`. `TypeConvertor` should derive from this binder and pass its result through the same check, rather than carry a second, weaker rule.

A refused type then surfaces as the existing `DeserializationException` `XmlObject`. The receive loop's catch around deserializing probably needs a look, so that a bad packet is dropped without tearing the session down. In the session test I plan to write an array-format, uncompressed packet holding bytes 1, 2, 3 straight to the connection socket, using the session's encryptor. The test then checks that a following "after" string still sends and arrives. A unit test should also show that another framework type, such as a `StringBuilder`, is refused.